In the touchcontrol script, the field that records whether the game runs on a touch device is a one-letter bool named d. A reader has to find the Start code and its comment to learn what it means. Every check in Update that picks touch input over mouse input reads as "d == true", which hides the intent. I want this flag to say clearly that it marks a touchscreen platform, with no change in behaviour. That makes the touch-versus-mouse branching easy to follow and safer to edit.

Right now touchcontrol holds a private bool d. Start sets it to true only when Application.platform, turned into a string, equals "Android" or "IPhonePlayer". Update then reads it three times. It decides whether nbrtouch comes from Input.touchCount or from Input.GetMouseButton(0). It decides whether the raycast origin is Input.GetTouch(k).position or Input.mousePosition. It decides whether the "act once" gate checks TouchPhase.Began or Input.GetMouseButtonDown(0). The name d says none of this, and only the comment in Start explains it.

I'll rename the field to touchscreen and update the Start comment to use the new name. I'll also write the checks as plain "if (touchscreen)" rather than comparing to true. For a bool that reads the same and behaves the same. I'm keeping the platform detection as it is, string comparison included. Moving to Input.touchSupported or comparing RuntimePlatform enum values could change which platforms count as touch, and this work is meant to be a pure rename. The field is private, so nothing outside the class can refer to it. Because it isn't serialized, a Unity inspector value can't be lost by the rename. I should still search the file for any other use of d before I finish.

No behaviour changes, so the test is a regression check. On an Android or iPhone player, multi-touch still reaches the gas and brake buttons and the other buttons, and the other buttons still fire only on the Began phase. In the editor or on desktop, holding the mouse still counts as one touch, and the other buttons fire only on the frame the mouse button goes down.